The routine that reformats every MyText in a form to its set number of decimals exists only inside FrmBalcAcc. The new reinforced-concrete balcony form, FrmBalcCA, needs the same reformatting when it fills its fields. The routine should be available to any form so both use one copy.

Today ImpostadecimaliText is a public member of the FrmBalcAcc partial class. It walks a control's children recursively. When a child's type is exactly MyText and its Ndecimali is above zero, it calls aggValnDec, which rewrites the text only if it is numeric. If the walk of a container throws, it shows that container's name and skips the rest of its children. FrmBalcCA calls ImpostadecimaliText(Me) at the end of RiempiText. I could copy the routine into that form, but two copies would drift apart. Moving it into the shared module ModFENRATRA lets both forms call it unqualified.

I keep the body unchanged. That includes the exact-type check, so subclasses of MyText stay untouched, and the catch with MsgBox. The copy in FrmBalcAcc has to go so the name isn't defined twice. I still need to check that FrmBalcAcc's own calls now resolve to the module version. A test should pin that a MyText nested inside a panel gets reformatted and that non-numeric text stays as it is.